Every test class in the game's UI test suite carries its own private copy of a small helper that finds a GameObject by path and returns its UILabel's text. FashionTests, ItemUseTests, CharacterTests, EquipShopTests and probably others all repeat it. The duplication is noise, invites drift between copies, and makes each new test file start with boilerplate. Reading a label's text by path should be one shared facility that every test can use directly.

Right now FashionTests defines a static Label(path) that does GameObject.Find(path).GetComponent<UILabel>().text, and the other test classes define the same method word for word. The tests already lean on GameSession for shared statics such as GameSession.Shown, so the natural home for the label reader is also GameSession. That beats a base class, because these classes take GameSession through their constructor and hold it as a field, and they have no common ancestor to hang it on. I plan to put a public static Text(string path) on GameSession with the same Find/GetComponent/text behaviour, so no assertion changes meaning. Each test file then gains `using static GameSession;` so it can call Text(...) unqualified, and loses its local Label.

The name Text rather than Label keeps it from reading as if it returned a UILabel component. The behaviour has to stay exactly the same. A missing object or a missing UILabel should still fail loudly with an exception rather than return null or an empty string, or assertions like the ClothTipPanel name check could pass or fail for the wrong reason. The other files get the same mechanical treatment. I should grep for any remaining Label( helpers so none is left behind. No new test is needed: the existing assertions on names, prices and counts in the fashion, item, character and shop tests already exercise the shared helper, and they should pass unchanged.